The two routines that scan the semicolon-separated auxiliary file line by line, for a field name or an image route without a dot, open a reader but do not reliably release it. The file can then stay locked, which breaks later reads, edits or deletes. The handle should always be freed once the scan ends.

In both places, when the value has no ".", a StreamReader on RutaArchivo is created with System.Text.Encoding.Default and read until EndOfStream, splitting each line on ';'. The reader sits in a plain local, and nothing guarantees disposal. A comment says the first matching line wins, so the loop probably exits early through a break or return. Any Close call after the loop would then be skipped, as it would if ReadLine or the indexing into AuxXML throws. I still need to check whether such a Close call exists.

I'll wrap each reader in a using statement around the while loop rather than add Close calls on every exit path. That covers early exits and exceptions in one place and leaves the loop body as it is. If a Close call exists after the loop, it must go, since ArchivoAuxi is out of scope once the using statement ends. A test should call each routine, including with a value that matches early, then open RutaArchivo for exclusive write or delete it without a sharing error.